The financial item list breaks on any row where a column other than costing is null, because only costing has a fallback. It also returns values awkwardly: descriptions keep their padding, the item type comes back as whatever the raw column holds and not a meaningful type, and costing is a "Y"/"N" string where a true/false flag is wanted. The single-item detail lookup returns hyphenated column names, which are awkward to read by name from a dynamic row. Both lookups should tolerate nulls and return clean, typed values for the screens and the new financial item features built on them.

Today the summary query maps each dynamic row by casting columns directly: item_code to int, descrip and item_type to string, and costing to a nullable string that falls back to "N". The comment there admits the other casts fail on null, so one incomplete row in the table takes down the whole list. The detail query selects its columns under their stored hyphenated names, such as "item-code", "pair-code" and "std-amt". A dynamic row cannot expose those as ordinary members, so whatever maps the detail has to work around the names.

I want one way of reading a dynamic row in which a null column yields the type's default instead of throwing. Wrapping each row in a RowReader and asking for Int, Str or Bool by column name gives that, and the same reader can serve the detail lookup, so null handling is not re-invented per query. Adding more ad-hoc null-coalescing to each cast, in the style of the existing costing fallback, would work for this one method but leaves the detail mapping and every later query to repeat it. Before relying on it, I still need to check how RowReader turns a null or text value into a boolean, so that the old "N" default still reads as false.

The summary itself changes shape. It now uses an object initializer with Description, ItemType and Costing, so the FinancialItemSummary type and every caller reading the old Descrip or CostingInd members probably have to change along with it. The description is trimmed, because the stored text is padded. The item type is read as an int and passed through MapItemType, so the summary carries a meaningful type and not a raw code. I need to confirm MapItemType covers every code found in the data, and decide what an unknown code or a null (which reads as 0) maps to.

For the detail query, I alias every hyphenated column to an underscore name, for example item_code, cost_d_or_c and asc_icfs. Columns that are already plain identifiers, such as "cat", "descrip", "costing" and "loan", keep their names. The WHERE clause still filters on "item-code" against the stored name, so the filter does not change. The mapping code that builds FinancialItemDetail has to read these new alias names, and I need to check it for any spot still using a hyphenated name. Otherwise the value would silently come back as a default now that nulls no longer throw.

Tests should pin down several things. A summary row with null descrip, item_type or costing produces a result instead of an exception. The description comes back trimmed. Costing maps to true and false as intended, including the null case. Each item type code maps to the expected type. For the detail lookup, a row with every column populated should come back with each field filled, which catches any alias the mapping misses.